The district business logic in the BLL layer has readability problems. Calls into the district factory spell out the full namespace, a local variable in IsParentAdd is misspelled "leavel", and the loop condition is written as a roundabout double negative. Clean these up as part of the wider BLL tidy-up, without changing behaviour, so the code is easier to read and maintain.

The two loops that gather child districts call GetDistrictByParentID through the fully qualified Peltazo.Platform.IBLL.BllFactory.DistrictBll. Other BLL classes already refer to BllFactory unqualified, for example BllFactory.TemplateBll in the report code. So I expect the short name to resolve here too, probably through an existing using directive. I still need to confirm that for this file rather than assume it, and add the import if it is missing. In IsParentAdd, the counter "leavel" should be "level". The do-while condition !(pid == 0) reads more plainly as pid != 0.

None of this should change behaviour. The walk still starts at id, adds one for each district FindById finds (id itself included), stops when pid becomes 0 or an entity is missing, and returns false when level exceeds 4. I am not touching the threshold or the starting value of 1, even though the depth logic is debatable. A test should pin down the result of IsParentAdd for chains just under and just over the limit, so the rename cannot slip in a semantic change. It should also check that the child-lookup methods return the same lists as before.